When elevations come from the alignment's superelevation, offsets to the right of the centreline take the right inside-lane cross slope. Offsets to the left take the left outside-lane slope. On a road whose inside and outside lanes differ, right-side elevations therefore come out wrong. Both sides should use their outside-lane slope, so the sections stay consistent and match the design.

In the egimStyle 1 branch, the slope sample comes from align.GetCrossSlopeAtStation. A positive offset asks for SuperelevationCrossSegmentType.RightInLaneCrossSlope. Any other offset asks for the left outside-lane value, as the nearby comment says. Nothing explains the mixed choice. The result is only correct when the right inside and outside lanes happen to share a slope. The fix is to ask for RightOutLaneCrossSlope on the positive side and to correct the comment to match. I keep the existing offset sign test and the sampling call. Only the segment type changes, so the left side and other egim styles are untouched.

The test should set up a road where the wrong lane gives a visibly different number. I'll add SEM-D as a crowned alignment with one critical station at 0. Both outside lanes get -0.02 and both inside lanes get -0.05, in Civil's sign convention of rise per outward metre. I then drive the form through the host session and read row 2 of dataGridView1 at offset columns 0 and 3. The centreline should read 50.0. At offset 3 the outside-lane slope gives 49.94, while the inside-lane slope would probably give about 49.85. The test therefore fails against the current behaviour and pins the right side to the outside lane.